Across the Incident components, the code that rejects a value of the wrong type for a property is hard-coded with the error number 28011. The same number is typed out by hand in many property setters in many classes. That makes the meaning of the code hard to see and easy to mistype. Changing or auditing the number means hunting through every file. The invalid-value error should come from one shared, named definition, so that every component reports it the same way and readers can tell what the number means. Callers should get exactly the same error as before.

In this component, the property setter is a large switch on the uppercased property name: ADDCONDFRMLA, ADDDTTM, ALWAYSSHOWNFLAG, APPPROCSTATEKEY, CLASSNAME, DESCRIPT, EFFDTTM, EXPDTTM, INCIDENTDETAILTYPEKEY, INCTYPEKEY, MODBY and MODDTTM. Each case has an else branch that runs when the incoming value cannot be taken as the expected type. That branch builds a Result with severity Error, a message loaded through LoadLocalString("Component_ErrorInvalidValue", ...) that carries the property name, the expected type name ("System.String", "System.Int32" or "System.DateTime") and the value converted to text. The error code in every such Result is the bare integer 28011.

Nothing is functionally broken. The problem is that 28011 is a magic number repeated in every branch here and in the sibling Incident components. Those components build the same Result in slightly different shapes. Some pass a string array to LoadLocalString, and one also passes the "Welririx.Core.res" resource name. A reader cannot tell from 28011 that it means "invalid value for property". If the number ever had to change, or someone typed 28101 in one branch, nothing would catch it.

I plan to name the code once, as COMPONENT_ERRORINVALIDVALUE on ComponentConst, and to reference that name everywhere 28011 appears for this error. The name follows the resource key Component_ErrorInvalidValue, so the code and its message read as a pair. I considered a helper that builds the whole invalid-value Result from the name, type and value. It would remove more duplication. But the call sites differ in how they call LoadLocalString and in which variable they assign: rc here, result, res or oRet elsewhere. A helper would force a broader reshaping of generated-looking setter code, and I want this change to be purely mechanical and reviewable. Swapping the literal for a named constant keeps every branch structurally identical to what it was.

The constant's value must be exactly 28011. Callers, logs and any code that compares Result codes numerically must see no difference. Declaring it as a const int, not a static readonly field, probably matters too. If Result's constructor or any switch elsewhere needs a compile-time constant, a const keeps that working and inlines the same value. ComponentConst has to be reachable from the Welririx.Incident namespace in every file that uses it. If it lives in a core assembly, each component project needs that reference or a using directive. That still needs a look per project. I also need to check whether any other error numbers sit next to 28011 and should move into ComponentConst at the same time. For this pass I will stay with the invalid-value code only.

Beyond this file, the same replacement goes into every other Incident component that raises the invalid-value error: the event-type setter, the vehicle-related setter with the explicit resource name, the one using oRet, and the rest. A search for the literal 28011 across the solution should come back empty afterward, apart from the constant's own definition. Any other use of 28011 that means something else would be a surprise worth investigating rather than blindly replacing.

For tests, the useful check is behavioural. Setting a property such as INCTYPEKEY to a value that cannot be an Int32, or MODDTTM to a non-date, should return a Result with Error severity and code 28011, the same as before. A small test could also assert that ComponentConst.COMPONENT_ERRORINVALIDVALUE equals 28011, so that a later edit to the constant is caught rather than silently changing what clients receive.